When no SNS bonus is active, opening the common SNS share dialog for Twitter or Facebook crashes with a null reference while the dialog builds its body text. The item setup already copes with a missing bonus, but the text does not. The dialog should open normally in both cases, showing the localized message with no item name, so users can still share without a bonus running.

In both the Twitter init and InitFacebook, the dialog calls GetBonus(1) to get a MIRORIA.ItemData and passes it to SetupItem, which the existing comment says accepts null. Right after that, though, it formats PGM_TextBody1 with string.Format using data.NameWithCount directly. When no bonus is active, data is null and that dereference throws. The comment even flags this mismatch. The fix belongs at the point of use: when data is null, pass string.Empty as the format argument, and otherwise pass NameWithCount. I'd rather not change GetBonus to return a placeholder item, because SetupItem probably handles null by hiding or clearing the item display, and a fake item could show up as something real. Failing to open the dialog at all would also be wrong, since sharing should still work without a bonus.

Both code paths need the same guard, and I'll update the comment so it says the formatting now accepts null. One edge case: the localized SNS_DIALOG_COMMON_ITEM_* strings will render with an empty slot where the item name would go, which may read oddly. Someone should check that wording later, but it is not a crash. A test should open each variant with GetBonus returning null and confirm there is no exception and the body text equals the format string with an empty argument. It should also confirm that a non-null bonus still inserts NameWithCount.